Backfilling the registered price (PrecoCad) on pre-sale items and fiscal coupon lines currently runs based on the commission setting W_USACOMISSAOVENDA, which has nothing to do with promotions. Stores that turn on commission-by-sale-date get their PrecoCad behaviour changed by accident. The backfill should instead depend on its own configuration key, W_NCPROMPRCAD, and run only when that key is explicitly enabled, so each store can control it independently.

Right now the SQL batch declares @UsarPromocaoPrecoCad and fills it from ConfigGeral using the same key as @UsarComissaoDaPrecificacaoDataVenda, W_USACOMISSAOVENDA, which looks like a copy-paste slip. When that value is '0', it runs the updates that copy ProdPreco.PrecoVenda into PrevendaProd.PrecoCad and CupomFiscal.PrecoCad_cf wherever those are null or zero. So the commission setting ends up driving a price fill that is unrelated to it. I'll give the variable its own key, W_NCPROMPRCAD, and rename it to @NaoColocarPromocaoPrecoCad to match what it actually means. I'm also changing the condition so the updates run only when the value is '1', making the backfill opt-in. I'm not just fixing the key and keeping the '= 0' check. A store with a null Valor_cfg for W_NCPROMPRCAD would then pass that check and get the updates without choosing to.

Edge cases: if the key is missing, the select assigns nothing and the variable stays null. Null never equals '1', so the updates are skipped. The coalesce only covers a row that exists with a null Valor_cfg, which becomes '0'. The contents of the begin block stay the same. W_NCPROMPRCAD probably still needs to be created or documented for stores that relied on the old behaviour. A test should check three things. With W_NCPROMPRCAD = '1', PrecoCad and PrecoCad_cf that are zero or null get filled. With '0' or no key, they are left alone. Changing W_USACOMISSAOVENDA no longer affects either result.